The signal configuration serializer no longer builds against the current Ixrano.Message library. Several enum members it uses have been renamed in that library, and the library's own `Encoding` type now clashes with the .NET text encoding used to write signal and parameter names. Related snapshot code and the matching deserializer have the same problem. I want the project to compile again without changing the binary format it produces. Existing devices and stored configurations depend on that format: the name bytes, the byte-order option bit, and the data type codes 0, 1 and 2.

The serializer writes each name as a length byte followed by its ASCII bytes. It sets bit 0 of the options byte when the first parameter's `Scaling.ByteOrder` is little-endian. It maps `DataType` values to codes: 0 for boolean, 1 for Int32 and 2 for the byte field, and it throws for any other value. The code still refers to `ByteOrder.LSB_First`, `DataType.Bool` and `DataType.Bytefield`. The library now calls these `LittleEndian`, `Boolean` and `ByteField`. The message library also has an `Encoding` type, so the bare `Encoding.ASCII` no longer reliably means `System.Text.Encoding`.

For the name serialization, I fully qualify the three calls as `System.Text.Encoding.ASCII`. A using alias would also work, but three call sites don't justify one. Qualifying keeps the bare `Encoding` free for the library type, which sibling code such as the deserializer uses as `Encoding.Default`. The enum fixes are straight renames. The numeric codes stay the same, and so does the condition for setting the options bit. The exception text still says "Bool, Int32 and Bytefield". That is only wording, so I leave it alone.

The deserializer's code-to-type mapping has to mirror this one: 0 to `Boolean`, 1 to `Int32`, 2 to `ByteField`. The snapshot builders that construct `Scaling` with the old type and encoding names also need updating. Any other files still using old member names need a look as well. A test should round-trip a CAN signal configuration and a parameter of each data type. It should check that the type code survives the trip, that names come out as plain ASCII bytes, and that the options byte is 1 only for a little-endian first parameter. An unsupported data type should still throw.